Right-to-left text drawing has three problems. It throws when a text record has no per-character width array, because the layout code reads the widths unconditionally. Mirrored output keeps the original characters for angle brackets and for the « » guillemets, while other mirrored pairs come out swapped correctly. Right-aligned ExtTextOut records with no DX array are given a pointer into the record anyway. Text without spacing data should still render at its reference position, all mirrorable pairs should be swapped, and missing DX data should be passed as absent.

Right now, in the right-to-left path, the code sets widthSum from Math.Abs(totalWidth) and, when not anchoring elsewhere, computes startX by subtracting widthSum minus the absolute value of the last entry of widths. Both assume widths is non-null. For records that have no spacing array, indexing widths fails. Without widths there is no per-glyph advance to move back by, so I set widthSum to 0 and leave startX at start.X. That leaves the rectangle at the layout location instead of shifting it back as for widths-present text, and needs no fake width array.

The mirroring loop swaps characters into mirroredChars and sets a changed flag, which probably decides whether the mirrored string is used. The '<'/'>' branches and the 171/187 guillemet branches write the swapped character but never set changed. So a string whose only mirrorable characters are those still comes out unmirrored. I add changed = true to those four branches to match the others, probably the '[' and ']' cases and the ones around them. I still need to check that nothing else relies on changed staying false for these.

In the ExtTextOut path, when the alignment bit 1 is set, dxPointer is always record plus DxOffset minus two ints. If DxOffset is 0 there is no DX array, and that pointer aims at record header data. I pass IntPtr.Zero when DxOffset is not positive, so GDI uses default spacing.

Tests should cover three things. RTL drawing with null widths renders at the layout location without throwing. A string made only of '<', '>', '«' or '»' comes out mirrored. A right-aligned EMR text record with DxOffset 0 draws with a null DX array.